The cbc amount classes, such as AllowanceTotalAmount, ChargeTotalAmount and BalanceAmount, implement their amount contract through the IXSANO.IAmountType interface. They should implement the CCTS core amount interface instead, so every amount class shares one consistently named contract and code that works against that contract accepts all of them.

Today each cbc amount class derives from XmlCommonBase and implements udt.IAmountType, XmlObjectInterface and System.ICloneable. The last interface in each list is IXSANO.IAmountType, a name that is unclear and does not match the ccts_cct namespace the core component types should come from. I am replacing that interface with ccts_cct.IAmountType throughout. The bases, the other interfaces and the XmlObjectInfo attributes stay as they are. Renaming or aliasing the IXSANO namespace is an option, but that would keep the odd name alive. Moving every class to the CCTS interface is clearer.

The same edit applies to all the amount classes and their Type twins: AllowanceTotalAmount, ChargeTotalAmount, BalanceAmount, InsurancePremiumAmount, DeclaredCarriageValueAmount, DeclaredCustomsValueAmount and DocumentationFeeAmountType. I still need to check that ccts_cct.IAmountType exists and has the same members, so the existing currency properties with their validity flags satisfy it. I also need to find any callers that cast to IXSANO.IAmountType. A test should build the project and assert that each amount class can be assigned to ccts_cct.IAmountType.